The main form no longer compiles against the current DalleTro library. Several enum members it uses now have different names: the input device types, the FTP transfer modes, the existing-data handling option for profile import, and the profile move directions. A `RefreshEventArgs` reference is also ambiguous now. The form and the other dialogs with an FTP transfer-mode combo box need to build again and behave exactly as before. That covers terminal-number titles for the two special device types, FTP mode selection, profile import with an empty or full list, and moving profiles up or down.

The form refers to library enums in several places. The column title and the name suffix switch on `InputDeviceInfo.InputDeviceTypes` and treat `GFO0048` and `GFO0058` as the device types that use `Strings.TerminalNo`. The FTP combo box fills and reads through `FtpTransferModes.Passive` and `Active`. Profile import defaults to `ExistingDataHandlingType.None` and routes `None` to `ImportRemove`. The move buttons pass `TransferProFileDatas.MoveType.Down` and `Up`. Against the updated library, these member names are probably gone. The new names are `SmaPri` and `FX3`, `PassiveMode` and `ActiveMode`, `Remove`, and `DOWN` and `UP`.

The fix is to rename each use so it points at the same underlying meaning. The obvious alternative is to keep old-name aliases in the library. That would hide the mismatch and leave two spellings for one value, so I'd rather update the callers. The important check is that each new name means what the old one did. `GFO0048` becomes `SmaPri` and `GFO0058` becomes `FX3`, and both still fall into the terminal-number branch together, so their order within the case group doesn't matter.

`ExistingDataHandlingType` needs the most care. The code already treats `None` as "drop existing profiles and import": the comment says an empty list keeps that default, and `Import` then sends it to `ImportRemove`. So the right replacement is `Remove`, not some other member that happens to look like a "none". The same value appears in three places: the default before the handling dialog, the max-count check that only runs on the replace path, and the branch in `Import`. All three must change together. Otherwise an empty profile list could skip the `TransferProFileCountMax` check or take the merge path. I'll update the comment so it names `Remove` as well.

The FTP modes appear in more than this form. The same passive/active mapping lives in at least three other dialogs, each with a getter that falls back to passive for unknown text and a setter that fills the combo box. All of them need the same rename. I have to keep the fallback to passive in every getter and the selection logic in every setter untouched. One thing still needs a look: whether `FtpTransferModes` or the device type is stored by name in settings or project files. If it is, saved values with the old names might not parse any more, and that is a library-side question.

The `RefreshEventArgs` ambiguity is probably caused by two imported namespaces now both declaring that type. A using alias to `DalleTro.Elements.RefreshEventArgs` at the top of the file settles it without touching every handler signature. I should still confirm that the Elements type is the one the existing handlers were meant to receive.

For tests, the first requirement is that the solution builds. Beyond that, I want the FTP combo-box round trip pinned down: setting `PassiveMode` or `ActiveMode` selects the matching localized string, and reading it back returns the same mode, with unknown text giving `PassiveMode`. For import, an empty profile list should end up in `ImportRemove`, and an import above the maximum should still raise the error. Moving a profile with `UP` and `DOWN` should shift it one place in the expected direction. Both `SmaPri` and `FX3` projects should still show the terminal-number title.